When the master cache file cannot be opened, the download code does not handle it the way it handles other cache problems. On read, an open failure should be treated like a bad cache: record the error and fetch the master from the server. On write, a save that cannot open the file should record the error and leave the master not loaded. Today only failures after the file is open are caught, so an unopenable cache path is handled differently from every other cache failure.

Both cache tasks open the file in a using block over filenameD and put the try/catch inside it. On read, the catch sets errorMessage and isNeedRequest so the code falls back to the server request. On write, it sets errorMessage. But File.Open runs before the try, so if opening throws (for example when a folder sits at the cache path), the exception escapes the Task.Run lambda. errorMessage is never set, and on read isNeedRequest stays unset, so the server fallback is skipped. The task most likely just faults, and that still needs a look at how its caller waits on it.

The fix is to swap the nesting: the try encloses the using, so open failures land in the same catch as read and format failures. I prefer this to a separate check such as File.Exists, because that would not cover a directory at the path, permission errors, or races. The using still disposes the stream on every path, and the lock on taskLock still wraps everything. On write, a failed open now skips hashtable.Clear and CompleteLoadMaster, so the fetched master is not treated as loaded. I'll update the read comment to say open failures also fall through.

A test should create a directory where the cache file goes, run DownloadMaster, and assert that MasterUtil.IsLoaded is false. It must remove the directory afterwards so later tests see a clean cache.